The unit tests should pass or fail based on our own code, not on the machine they run on. Today some of them depend on whether a directory domain, the online licence service or printer libraries happen to respond. That makes results unreliable on build machines and developer laptops.

In this file, the Active Directory test switches the shared system config to useAD = true with domain "example.org". It then expects GetADUsers to come back empty, and UserInAD and ValidateLogin to return false for "maria". Those expectations only hold when no domain answers, so the result depends on the network, not on ActiveDirectoryWrapper's own logic. The test also writes to the global config returned by frmMainApp.GetSysConfig(), which can probably leak into other tests. I could mock the domain lookup instead, but the wrapper calls the directory directly, so there is no seam to mock without restructuring it.

I will drop the test and leave the user update test in this file as it is. The same problem appears in other files, and I will fix it the same way there. I will remove the online licence lookup test. The printer test will keep only the checks for printer class and withOffset, without connecting, feeding or ejecting cards, and its name will change to match.